When the PromManager example console runs SendMpMessage against a server database that has no t_msp_mess_flow table, the follow-up dump of that table fails with a query error, even though the library has already logged the missing table. The example should quietly skip the dump in that case. It should still print the table's rows when the table exists, so the example runs cleanly on databases without that table.

Today the Print helper opens a connection from the "ServerDB" connection string, runs whatever SQL it is given, and writes out the rows. The SendMpMessage case calls it with a select over t_msp_mess_flow. On a database that lacks that table, the ExecuteReader call throws, and that breaks the example flow. The class library has probably already noted the missing table in its log, so the exception adds nothing useful. I don't want to catch and swallow every exception around the reader. That would also hide real SQL mistakes in the other Print calls. I'd rather check up front, and only for the callers that ask for it.

So Print gets an optional table parameter that defaults to null, and every existing call keeps working unchanged. When a table name is given, I reuse the same command for a parameterized count against sysobjects by name. That matches the Sybase/SQL Server style catalog queries used elsewhere (syscolumns, object_id). If the count is zero, Print returns before running the select. Otherwise it clears the parameters before swapping in the real SQL, so the select isn't sent with a stray @name. Only the t_msp_mess_flow call passes the table name. A useful check is running the example against a database without the table: it should print the SendMpMessage result, print no rows, and raise no error.